Starting a new game from the main menu erases every stored preference, not just saved progress. Unrelated values such as "Version" and the "Reset" flag are lost, so the menu falls back to its first-launch layout. New game should reset only game progress.

Right now NewGameOnClickPlay calls PlayerPrefs.DeleteAll and then stores the chosen level through PrefsManager.setCurrentLevel. Because DeleteAll clears "Reset" along with everything else, only the level written afterwards survives. Going back to MainMenu then shows playbtn again instead of continuebtn and newplaybtn, and any other stored preference, such as "Version", is lost. The real need is narrower: discard progress and keep everything else.

One option is to delete each stage key by hand, but that would repeat the list of stage keys in the menu, and it could drift. Gameplay probably already treats a missing "HutObjectives" as a first run and zeroes every stage key itself. So deleting just that one key should be enough, and "Reset" and the other preferences stay. That first-run behaviour needs a look to confirm it covers every stage key.

Tests should pin down three things. After a new game, MainMenu still shows continuebtn and newplaybtn, not playbtn. "Version" keeps its value. Once Gameplay loads, another stage key like "FireObjectives" reads 0 and CurrentLevel holds the chosen level.